In our LINQ to SQL data layer, the lead-workflow join entities are not linked to each other. From a tw_LeadWorkflowConfigurationJoinLeadPhase I cannot reach the workflows or task templates attached to that phase configuration, and I cannot reach the tw_LeadPhase it points at. The same gaps exist on the child join rows and on tw_LeadStatus. Callers have to query by raw GUIDs and join by hand. I want these foreign-key relationships exposed as navigable associations that stay in sync in both directions, so code can walk the graph and LINQ can generate the joins.

Right now tw_LeadWorkflowConfigurationJoinLeadPhase is a flat mapping. It has the primary key LeadWorkflowConfigurationJoinLeadPhaseID, a LeadPhaseID column, audit columns such as ModifiedBy, and a constructor that does nothing. The LeadPhaseID setter only raises PropertyChanging and PropertyChanged. Nothing tells LINQ to SQL that LeadPhaseID refers to tw_LeadPhase, or that other tables refer back to this row by its key. So no association paths are available, and callers work with bare GUIDs.

The fix is to regenerate the mapping with the associations in place, in the same form the designer already uses elsewhere. The child entities tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow and ...JoinTaskTemplate already have an EntityRef for tw_Workflow and tw_TaskTemplate in that form. On this class I need three things. The first is an EntitySet for the workflow join rows. The second is an EntitySet for the task-template join rows, both keyed from LeadWorkflowConfigurationJoinLeadPhaseID to the same column on the child. The third is an EntityRef<tw_LeadPhase> marked IsForeignKey on LeadPhaseID. The EntitySets get attach and detach callbacks that set or clear the child's back-reference, so adding to the collection and setting the child's parent property give the same result.

I could add hand-written helper queries in a partial class instead. But that would leave the mapping out of step with the database schema and with the other generated entities, and LINQ queries could not follow the relationships. Keeping the associations in the mapping attributes is consistent, and it lets deferred loading and query translation work.

Some edge cases need care. Once the tw_LeadPhase reference has been loaded or assigned, changing LeadPhaseID directly would put the scalar and the reference out of step. So the setter has to throw ForeignKeyReferenceAlreadyHasValueException in that case, as the existing generated FK setters do. The tw_LeadPhase setter does several things. It removes this row from the previous phase's tw_LeadWorkflowConfigurationJoinLeadPhases collection and adds it to the new one. It copies value.LeadPhaseID into _LeadPhaseID. When the value is null, it resets the column to default(Guid). The `previousValue != value || !HasLoadedOrAssignedValue` guard keeps the first assignment from being skipped, and it prevents endless recursion between the attach callbacks and the reference setters.

This only compiles as a set. Each child join entity needs its own tw_LeadWorkflowConfigurationJoinLeadPhase EntityRef whose setter calls tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflows or ...JoinTaskTemplates on the parent. tw_LeadPhase needs a tw_LeadWorkflowConfigurationJoinLeadPhases EntitySet, which probably means regenerating that class too. In the same pass tw_LeadStatus gains its tw_LeadStatusLogs and tw_LeadWorkflowConfigurationJoinLeadStatus sets and its tw_LeadPhase and tw_LeadStatusType references. The association Name strings must match exactly on both ends of each relationship, or the mapping will fail to validate.

A test should pin down three things. First, setting child.tw_LeadWorkflowConfigurationJoinLeadPhase adds the child to the parent's collection and copies the key, and setting it to null removes the child and zeroes the key. Second, adding a child to the parent's EntitySet sets its back-reference. Third, assigning tw_LeadPhase updates LeadPhaseID and the phase's collection, and afterwards setting LeadPhaseID to a different value throws. A query through the DataContext that navigates from a phase configuration to its workflows should also translate and return the expected rows.